In the timber beam element's solid construction, the local variable holding the swept beam solid is named `source`, which reads as if it were an input rather than the beam body being built. Rename it so the code states what it holds, without changing behaviour.

The method transforms the contour polyline into local space with the inverse matrix. It shifts the polyline back by half of BeamProps.Width and sweeps it across the full width into a new Solid. It assigns BeamProps.Material, adds the solid to this.solids, and then moves it to world space with transformation.Matrix. The variable doing all this is called `source`, which suggests something the beam is derived from, not the beam body itself. A name like `beamSolid` matches what it is and how the comments describe it.

This is a pure rename of a local, so every use inside the method has to change together: the construction, the Sweep call, the material assignment, the Add, and the final Transform. The order of calls stays as it is, including transforming after adding, because the comment relies on it. Since the name is local, no other code should be affected. Any existing geometry test for the beam should still pass, and no new test is needed.